Three related problems sit in the same risk-modelling database code. The native SQLite interop library is never found next to the add-in, because the lookup does not point into the per-architecture folder where the file actually lives. On machines whose regional settings use a comma as the decimal separator, the density and length values written into SQL come out in that local form, so inserts and the density report query go wrong. When the report query itself fails, the user sees a null-reference crash instead of a readable error, and the report file is left open.

The path-building code takes the folder of the executing assembly and appends names directly, assuming the folder already ends with a separator. For a 64-bit process it appends "SQLite.Interop.x64.dll" and then appends "SQLite.Interop.dll" on top. The result is one nonsense file name, "SQLite.Interop.x64.dllSQLite.Interop.dll", and the existence check never passes, so the library is never loaded this way. The 32-bit branch fails the same way. The intent is clearly an x64 or x86 subfolder holding a file called SQLite.Interop.dll. So each branch should append "x64\" or "x86\", and the shared suffix then completes a real path. The comment above it describes the broken concatenation and should be rewritten to describe the subfolder layout. The assumption about the trailing separator stays in place, and I will keep the comment that states it.

The second problem comes from string.Format with no format provider. Snaps, Length and multiplier are probably floating-point values, so under a culture such as German they format with a comma. In the LINKSNAP inserts the values are quoted, so SQLite stores a text like '1,5' rather than a number. That breaks the later ORDER BY DENSITY and the arithmetic on LENGTH. In the report queries the multiplier is spliced in unquoted after "LENGTH/1000 *", so a comma turns the select list into something else entirely, or into a syntax error. I could switch to parameterised commands, and that would be cleaner. But these statements are all built in the same ad hoc way. Passing CultureInfo.InvariantCulture to each SQL-building string.Format fixes the number formatting with the smallest change and keeps the existing single-quote escaping of MainClass and SubClass. That needs a using for System.Globalization.

I will leave the string.Format calls that write header lines to the report file alone. Those lines are read by people, and the report uses semicolons as separators, so local formatting there is arguably correct and outside this fix.

The third problem is the empty catch around Command.ExecuteReader. If the query throws, dataReader stays null, and the very next dataReader.HasRows throws a NullReferenceException. That hides the real cause and skips closing sw. The catch should report the exception message together with the query text, close the writer if there is one, and return. For the message I want a formatted resource string with placeholders for the error and the query, titled with AssemblyInfo.Title. I still need to check that such a resource entry exists in Messages, or add it. The message box should be owned by a fresh TopMost Form. A modal dialog from the host may otherwise hide the box, and the user needs to see it and dismiss it so that focus returns to the main Gis.exe window.

There are edge cases. If the writer is null the method simply returns. If the SELECT succeeds but the table is empty, the existing HasRows path is unchanged. I will not retry or rethrow, because the caller of this report method probably does not expect exceptions from it, but callers are worth a look.

For tests, I would run the insert and report methods with the current culture set to one that uses a comma decimal separator. The check is that stored DENSITY and LENGTH values come back numeric and the report query runs. A forced query failure, such as a missing LINKSNAP table, should close the writer and raise no NullReferenceException. A check that the interop path resolves to the x64 or x86 subfolder file, depending on the process bitness, would pin down the loader fix.